The draw layer names in Graphics.DrawLayerType are inconsistent: PARTICLE_EFFECTS, UI, Ui, PostUi, Effects1, LightWorld and Unlitted are all used for overlapping purposes. The credits screen and every other caller should use the consolidated layer set, so that layering is predictable and call sites no longer refer to stale names.

The credits screen's Init creates a full-screen background entity from the White1x1 texture. It attaches it to a Drawable on DrawLayerType.PARTICLE_EFFECTS, then fires the "Credits" effect on that same layer. The layer enum is being collapsed to a small set, with names like GameBoardLayer and HUDLayer. Once that happens, PARTICLE_EFFECTS and its siblings go away, and every caller has to move to one of the new names or it won't compile.

Both entries here move to GameBoardLayer. HUDLayer is the layer the other menu and UI screens are taking, but these two were on the particle layer, and GameBoardLayer is the closest match. The background and the effect stay on the same layer as each other, so their relative order is still decided by whatever sorting applies inside that layer. A z-order check inside that layer probably still needs a look. A visual check should confirm that the credits effect still draws above the fading background. Other files probably need the same renaming, and the TextObject justification values are being renamed alongside it.